The scripted host that drives the game from text commands cannot scroll. Anything in a scroll view past the first screen, such as a long list or a row of cells, cannot be brought into view, so a script cannot reach it. The `show` output also falls short in two ways. Numbers drawn with sprites instead of text labels never appear, so values like counts or scores are missing. Cells of a grid or table that are windows themselves are printed as separate top-level windows, which clutters the listing. I want a `drag NAME DX` command that scrolls like a finger, and a `show` output that lists only real windows and includes the sprite numbers.

Today the command loop knows click, type, show, key, wait and quit, and anything else prints an error that lists those six. A click goes through Engine.FindActiveForInput and then NGUIHostInput.Tap, which sends the press, release and click that UICamera would send. Nothing sends a drag, so a UIScrollView never moves. Show goes through the open windows and prints every enabled UILabel that has text. A cell that carries its own WindowController gets printed as a window of its own, and a SpriteNumLabel is ignored because it is not a UILabel.

For drag I'll take the name and the delta as two fields split on whitespace, and parse the delta as a float with the invariant culture so "-120.5" reads the same on any locale. Anything other than exactly two fields, or a bad number, prints a usage error. The name may point at the scroll view itself or at any object inside one, since a script usually knows a cell's name rather than the panel's. The lookup reuses FindActiveForInput and hands the result to a new NGUIHostInput.Drag, which has to accept null and return false. That helper goes in the input file next to Tap, and I still need to check how UIScrollView takes press, drag and release there. A scroll view keeps moving with momentum and springs back afterwards, so after a successful drag I'll run 0.5 seconds of frames so the next `show` sees where it settled, instead of making every script add a wait. The unknown-command message and the header comment also need drag added.

For show, a window whose transform has a parent with a WindowController above it is a cell, so I'll skip it. Its labels still print under the enclosing window, because GetComponentsInChildren there reaches them. I check from transform.parent because GetComponentInParent on the window itself would find its own controller. After the text labels I'll print each enabled SpriteNumLabel's Value. I still need to check that Value is the public member that holds the number.

Tests should pin down the following. A drag on a cell name scrolls its view. A drag on a name outside any scroll view prints the scroll-view error. A malformed line prints the usage error. Show lists a grid's cells only once, under the window that owns them, and prints a sprite number's value.